In the TLS environment setup, the local TLSConfig that carries the certificate store settings is named `config2`. That name says nothing about its purpose, and next to the `tlsConfig` source it is easy to confuse. It should get a name that reflects that it holds the certificate store settings passed to `NativeTLS.TlsInit`. Behavior must stay exactly the same.

Right now the setup reads `tlsNegotiationTimeout` and `cipherAlgorithm` from `tlsConfig`. It then builds a fresh `TLSConfig` called `config2` and fills only its `CertificateStore` (default 1) and `CertificateStorePath` (default null). It hands that object to `NativeTLS.TlsInit` and, when `LogEvent.TLSTrace.isOn`, logs both values. The object exists only to carry certificate store settings, so I'll call it `certificateStoreConfig`. That describes its contents and clearly separates it from the `tlsConfig` it is read from. A shorter name like `config` would still sit too close to `tlsConfig`.

This is purely a rename of a local variable. It affects the declaration, the two property assignments, the `TlsInit` call, and the two uses in the trace log message. The log text, the defaults, the keys read through `Wall.GetInt`/`Wall.GetString`, and the order of calls stay as they are. Since the variable is local, nothing outside this block should reference it. I'll still search the method for any leftover `config2`. No new test is needed. The rename leaves the store and path that `TlsInit` receives, and the trace message, unchanged.